Enabling a record in a dataview currently sets its disable flag, and disabling clears it, so the two actions do the opposite of what they say. Separately, computing a column's next value from its current maximum fails on an empty table instead of treating the maximum as missing.

There are two record-level operations that each save the primary key plus the column marked as the disable flag. They probably correspond to enable and disable. The first writes "1" and the second writes "0", which is backwards if the flag means "disabled". The fix is to swap the two literals so that enabling writes "0" and disabling writes "1". The optional modifier and operator handling that follows each save stays untouched. A test should enable and disable one record and check the stored flag after each step.

Elsewhere, maxValue is read by ordering descending on col.Alias and taking First(). On an empty table that row is probably null, and indexing into it throws. Making the indexer null-conditional leaves maxValue null. The string.IsNullOrEmpty check that already follows then takes over, so the first-record case needs no separate branch. A test should insert into an empty table and assert that this path does not throw.